The numeric text box swallows Ctrl+C, Ctrl+V and Ctrl+X and flags them as invalid keys, so users cannot copy, cut or paste numbers in it. Assigning a percentage value writes text in the current culture even when the box uses a different number format, so the text may not read back correctly. Validating handlers attached from outside also never run.

The KeyPress filter returns early only for backspace (char 8). Every other control character falls through and is swallowed and flagged. That includes the ASCII codes that the copy, paste and cut shortcuts produce: 3, 22 and 24. I'm adding those three codes to the same early return, next to backspace. That's simpler than watching for modifier keys in KeyDown. Pasted text can still be junk, but OnValidating already blocks leaving the box until the text parses, so that case is covered. The header comment also has to list the shortcuts.

OnValidating overrides the base method without calling it, so handlers subscribed to Validating never fire. I'm calling base.OnValidating first. The percentage setter uses a plain ToString(), which formats with the current culture. Value parses the text with numberFormatInfo, so under a comma-decimal culture 12.5% would come back wrong. Passing numberFormatInfo to ToString makes the write side match the read side. Tests should check that Ctrl+C, Ctrl+V and Ctrl+X aren't flagged, that a subscribed Validating handler runs, and that with a non-current numberFormatInfo, setting 0.125 as a percentage reads back as 0.125.